The PIT-36 first page has fallen out of step with the shared form enums. Those now use one naming scheme: `MalzonekCheck.NIP`/`None`, `SposobZlozenia.Indywidualnie` and its siblings, `CelZlozenia.Korekta`/`Zlozenie`, `RodzajKorekty.None`, and `FieldType.GenericNumber`/`Checkbox`. The PIT-36 page still refers to the old member names, so it no longer builds.

Please bring it onto the current names. Every field must keep mapping to the same choice as before, in building the field list, reading, writing and reporting updates. That includes the rule that unchecking a filing-method box moves the selection on to the next method.

The page class has four places that touch the enums. There is the field-definition list, the getter switch on field keys like "6:Wspolnie", the setter switch that handles "TRUE" and other values, and the FieldUpdate list. All four use member names the shared types no longer carry. Among them are `MalzonekCheck.Nip` and `MalzonekCheck.Unchecked`, the lowercase Polish `SposobZlozenia` members such as `wspólnie_z_małżonkiem`, `CelZlozenia.correction`/`declaration`, `RodzajKorekty.Unchecked`, and `FieldType.Number`/`Check`. Other forms already use the new spellings, for example `MalzonekCheck.NIP` and `CelZlozenia.Korekta`. So the enums have been unified, and this page is simply left behind.

The cause is the rename alone. I want a pure mechanical mapping with no change in behaviour. The mapping is Nip→NIP and Unchecked→None for the spouse identifier. For filing methods it is indywidualne→Indywidualnie, samotna_matka→SamotneMatki, wspólnie_z_małżonkiem→Wspolnie and ze_zmarłym_małżonkiem→ZeZmarlym. Then correction→Korekta and declaration→Zlozenie, Unchecked→None for the correction kind, Number→GenericNumber for P_4, and Check→Checkbox for P_5. The new filing-method names line up with the field keys ("6:Indywidualnie", "6:SamotneMatki", …), which makes the mapping easy to check by eye. `MelsarelCheck.Nip` is a different enum and keeps its current member name. `FieldType.Date_dd_mm_yyyy` for P_14 and the `RodzajKorekty.Normalna`/`UnikanieOpodatkowania` members also stay as they are.

One option the code seems to offer is adding the old names back to the enums as aliases for the new values. That would make this file compile untouched. I don't want that. It would leave two spellings for every renamed member, and the forms that have already moved would then sit beside one that hasn't. It would also bring back identifiers the shared types have dropped on purpose. Updating the call sites keeps one vocabulary.

The part that needs care is the setter. Unchecking a filing-method box must still move along the cycle Indywidualnie → SamotneMatki → Wspolnie → ZeZmarlym → back to Indywidualnie. So unchecking "6:Wspolnie" has to produce ZeZmarlym. The two purpose boxes must stay mutually exclusive: unchecking Korekta selects Zlozenie, and the reverse. The spouse identifier and the correction kind must still be able to fall to None. A mixed-up pair in any ternary would compile fine but quietly change a form's state, so I map each pair one by one. The same goes for the getter, definition and update lists, where each "true"/"false" must compare against the member named after its own key.

Whether `GenericNumber` and `Checkbox` format values the same way `Number` and `Check` did depends on `NullableDecimal`/`NullableDateTime.ToString` and the FieldType definitions. I still need to look at those. I'm mapping one to one here and not changing what field 5 is formatted as. Other pages and form classes that use these enums have to move too. Some are already on the new names, and any others that still use the old ones probably need the same treatment before the solution builds.

For tests, I want round-trips through the key-based setter and getter for every checkbox key. Setting "6:Wspolnie" to TRUE should read back "true" only on that key. Setting it to anything else should leave "6:ZeZmarlym" true, and the wrap from ZeZmarlym to Indywidualnie needs a check too. The "10" pair should toggle between Korekta and Zlozenie. The "2_s" and "11" keys should fall to None with both boxes reading "false". Finally, the definition list and the update list should report the same values as the getter for the same state.